Code that works with the application (`Antrag`) keeps casting it to `BT_TAA` by hand before it calls policyholder or product helpers. The casts clutter the code and fail only at runtime with an `InvalidCastException`. Call sites should rely on the application's declared type, so a wrong type is caught at compile time and behaviour stays unchanged.

Here, the branch for the "Verwandtschaftsgrad" and "sonstigeBeziehung" fields casts `Antrag` to `BT_TAA` to get `GetVersicherungsnehmer()` and hand it to `BT_BasisOF.SetWertPartnerBeziehungZuVn`. The "IstErziehungsberechtigt" branch does the same to get `GetVersicherungsnehmerAlsPerson()` for each child insured person. Many other places repeat this pattern with `BT_TAA`, `BT_Geschaeftsvorgang` and `BT_Person`. The cause is probably that `Antrag` is declared with a more general type than the object it always holds. I would rather give `Antrag` a type that exposes these members directly than keep the casts or switch to `as` with null checks, because null checks would add branches that have no meaningful fallback.

This only preserves behaviour if every caller really supplies a `BT_TAA`. That needs checking where `Antrag` is assigned. The same edit has to reach every other file that casts `Antrag`, or the now redundant casts will stay there. Tests should confirm that both field groups still receive the policyholder, one call per child, and that the project compiles with no casts left.